The exploration menu UI quietly does nothing when the event manager or player controller is missing. The menu can then open without blocking the player or announcing itself, and nothing reports why. The UI should treat these managers as always present, so that a wiring or ordering mistake shows up at once instead of hiding behind skipped calls.

Right now OnEnable and OnDisable in ExporationUI return early when GameEventsManager.Instance is null. The open path skips PlayerController.Instance.AddBlock(MenuBlock) and uiEvents.OpenMenu() when their respective instances are null, and CloseMenu skips RemoveBlock the same way. If a manager comes up late, the menu never subscribes to onChangeBlockMenuState or onCloseMenu, and nothing says so. A half-working menu is harder to trace than an exception at the point of failure. The same guard-everything pattern is being stripped from the HUD, inventory and fog-of-war scripts, so this file should follow that rule.

I considered the retry-in-Start approach the HUD uses, but that hides the ordering issue rather than exposing it. The managers should exist before this UI is enabled, probably through script order or scene setup, and that still needs a look. I am keeping the null check on menu in CloseMenu, since that is a serialized reference. Teardown at quit, when GameEventsManager may be destroyed before this object's OnDisable runs, also needs checking. A test should show that opening the menu adds MenuBlock and fires OpenMenu, that CloseMenu removes the block, and that a missing manager fails loudly.